The Shopfactory download with "ShopfactoryUseURL" always contacts one fixed shop address built into the program. A shop at any other address cannot be used, and the download cannot be pointed at a local test shop. Also, after a successful import the highest order number written is apparently not stored, so a later "Import starten" may fetch and offer orders that are already in the database. I want the shop address to come from the setting ShopfactoryURL in the program's .config, keeping today's address when that setting is absent. Each shop order should be written exactly once across repeated runs.

Today XMLShopfactory builds its download URL from a hard-coded shop address. It appends the profile's ShopfactoryUsername and ShopfactoryPassword and `start_orderno=` with orderID, then has a WebClient download the result into a temp file. Nothing lets a user change the address. In frmTransferImport, when orders come back, the code saves the file and the log but does not record the highest order number. orderID is probably read from the stored "maxOrderID" value. If so, it never advances, and every run asks the shop for the same orders again.

For the address I read a ShopfactoryURL app setting and fall back to the current address when it is missing, so existing installations behave as before. The obvious route is ConfigurationManager.AppSettings. Under Mono, though, System.Web, which is used for HtmlDecode in this class, takes AppSettings over. So I open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and read the setting from the file itself. The null-conditional on `.Value` plus `If(...)` gives the fallback. The query string is still appended the same way. Username and password still go in unescaped, and I leave that as it is for now.

For the repeat problem, after SaveShopfactoryFileIncLog I store in "maxOrderID" the maximum of `Val(o.ID)` over the imported orders. This happens only inside the existing `orders.Count > 0` branch, so an empty run keeps the old value. I still need to check that the reading side actually uses "maxOrderID" as orderID. I also need to check how the shop interprets `start_orderno`. If it is inclusive, the last order would come back again and dedup would have to happen elsewhere.

The test should drive the real path end to end. I pick a free loopback port by briefly starting a TcpListener on port 0. I write ShopfactoryURL into the test process's own .config as a user would, reset "maxOrderID" to 0, and serve two orders from a small fake Shopfactory server that checks the credentials. The first run must leave exactly orders 1001 and 1002. A second run must leave the same set, with no duplicates. After adding 1003, a third run must add only that one. The .config must be restored in a Finally block so other tests are unaffected. The assertion message carries the import log to make failures readable.